Several local variables in the FIT runner code have names that misdescribe what they hold. A temp file that holds serialized XML is called an HTML file. A method-local serializer is named like a member field. In other files, a column label is called a number and a previous Excel range is called the next one. These names mislead readers and should describe what each variable holds, with no change in behaviour.

In the run routine, the temp path from Path.GetTempFileName is named htmlFile. It is passed to CreateXMLFile, then to TranslateFile as the transform input, then deleted. The nearby comment already calls it "the temp XML", so xmlFile is the accurate name. In the serialize helper, the local XmlSerializer is called m_Serializer. The m_ prefix marks fields elsewhere, as with m_Project, m_RunningSuite and m_Range, so a plain serializer fits better. The same sweep covers the cell-reference builder's number, which is really a column string such as "A" or "AB", and the FindNext cast named nextrange, which actually holds the previous match.

This is purely a rename. Every use within each method has to change together: the CreateXMLFile, TranslateFile and File.Delete calls, plus the Serialize call. I probably should also check that no field called m_Serializer exists in the class, because the local would shadow it. Behaviour stays the same, including deleting the temp file whether or not serialization or translation succeeds. Existing tests that run a suite and check cell references should pass unchanged. A compile is the main check.